The PIN protocol one client logic (key agreement, then getPINToken) and the P-256 key generator live privately inside the FIDO command tests. There they are tied to calling ClientPinCommand directly. The new card-mode tests act as a host over the HID transport and need a PIN token the same way, but they cannot reuse that code. I want the platform side of the PIN exchange, plus key creation, available to any test whatever the transport. Each suite should get a token from a PIN with one call, and the existing FIDO tests should keep passing unchanged in behaviour.

Today FidoTests holds a static P-256 curve, a NewKey helper that builds an ECKeyPairGenerator, and a GetPinToken method. GetPinToken constructs ClientPinCommand(_id) twice and calls Process on encoded bytes. First it asks for the authenticator's key agreement (subcommand 2) and builds an ECPublicKeyParameters from the -2/-3 coordinates. Then it runs ECDH with a fresh platform key and hashes the shared X with SHA-256 to form the AES key, using a zero IV and no padding. It encrypts the first 16 bytes of SHA-256(pin) and sends getPINToken (subcommand 5) with the platform COSE key. Finally it decrypts the returned token. None of this depends on ClientPinCommand except the two calls, so the coupling is incidental.

I'm moving the curve, NewKey and the exchange into the shared static helper class in the test project, the one that already hands out free ports. To stay independent of transport, the new GetPinToken takes a Func<CBORObject, CBORObject> that performs one clientPin request and returns the response map, along with the PIN string. FidoTests passes a lambda that encodes the map and calls ClientPinCommand.Process. A card-mode test can pass one that sends CBOR over HID and parses the reply. I prefer the delegate to an interface or a per-transport overload: it keeps the helper a single method and puts no abstraction on the production types. Curve and NewKey become public so FidoTests can build its credential key through the shared helper.

Behaviour has to stay byte-for-byte the same. I keep the same map keys (1 = protocol, 2 = subcommand, 3 = keyAgreement, 6 = pinHashEnc). The COSE key keeps kty 2, alg -25 and crv 1, and the pin hash is still truncated to 16 bytes. I can fold the local Sha256 calls into one SHA256 instance under a using, next to the Aes instance. Any error from the authenticator still has to surface from the delegate as it does now (a CTAPException from Process), so the helper must not catch anything. The summary comment should say so. The file needs System, cryptography, text, BouncyCastle and PeterO.Cbor usings, and FidoTests can drop the asymmetric-agreement, generator and X9 imports it no longer uses.

For tests, the existing FIDO PIN tests exercising GetPinToken are the regression guard: correct-PIN token retrieval and wrong-PIN errors should behave exactly as before. The card-mode suite then gives the helper a second caller.